A user who made a WebDAV backup with the old (v1) app and then reinstalls cannot get that backup back unless they still know the old master password. Restore from the server should work when the server holds only a v1 backup. The user should be able to choose a new master password, get their items back under it, and see the server copy moved to the current v2 format. Without this, old backups may be stranded, and the server keeps the outdated layout.

In this WebDAV test class, the probe tests cover empty and unreachable servers. There is also a check that the vault header file ends up on the server. Nothing yet covers a server holding only a v1 backup: the plain data and settings files plus the old master file, "jalsatix.talvetec" as the tests assert. I need a restore path that accepts such a server and a fresh master password, imports the legacy data, and replaces the remote copy with the v2 layout. Then later probes see v2 and the old plain master file is gone.

For the test I write a real v1 vault with UniDataStore, the way the old app did: SaveMasterData with the old password, ConnectDB, save one "legacy" item, close. I copy each of its StandartNames into the server's "jalsaTix" folder and delete the local temp dir in a finally. I use a real v1 vault rather than hand-made files so the test depends on the same writer the migration tests use.

The test should pin down several things. ProbeServerAsync reports OnlyV1 before restore. RestoreFromV1WithNewPasswordAsync returns Completed. The local store opens and holds exactly the "legacy" item. The remote master file no longer exists. The probe now reports HasV2. Last, after closing the DB and clearing the context, the new password unlocks the keys. The restore service takes the fast KDF options so the test stays quick. It is also worth a look whether the old password still unlocks anything; I probably leave that to the migration tests.